The validator fields in the API resource and model classes build their ValidatorString, ValidatorArray, ValidatorBase and ValidatorNumber instances with named arguments. The spelling of those names varies from file to file: isRequired or required, pattern or regex, uniqueItems or unique. Any file whose names do not match the constructors' real parameter names fails to build, and renaming a parameter later breaks every caller. The validators should be created in a way that does not depend on parameter names, and each field must keep exactly the limits and required flags it has today.

Today every static validator in this special-by-uuid resource is built with named arguments. Examples are maxLength: 255, minLength: 1, pattern: null, isRequired: true for Name_Validator and maxItems, minItems, uniqueItems, isRequired for FlowInitiations_Validator. Status_Validator is new ValidatorBase(isRequired: true). Other classes built the same way spell these names differently. Two use required:, one uses regex: and unique:, and one lists minLength before maxLength. They cannot all match the constructor signatures. Named arguments bind to the parameter name, so any mismatch stops the file from compiling, and each rename in the validator classes would mean touching every call site.

The cause is that the call sites depend on parameter names they have no reason to care about. I could choose one spelling, probably isRequired, and make every call use it. That still ties all the resource classes to names that have already drifted once. Passing the arguments in position order avoids the problem, because only the order and types of the parameters matter. I'm going with that in this file and in the other model and resource files that build validators.

Position order is the real risk here. With named arguments, order did not matter. Now it does. For ValidatorString I'm relying on the order maxLength, minLength, pattern, required, which is the order this file already wrote them in. Name_Validator becomes (255, 1, null, true). Description_Validator becomes (255, 1, null, false). AdditionalInfo_Validator becomes (2550, 1, null, false). Id_Validator and Theme_Validator become (null, null, null, true) and (null, null, null, false). For ValidatorArray I'm relying on maxItems, minItems, uniqueItems, required, so FlowInitiations_Validator becomes (null, null, false, false). I still need to open the ValidatorString and ValidatorArray constructors and confirm those orders. If minLength actually came first, Name would require at least 255 characters and allow at most 1, so no name could pass. That swap would compile without complaint.

The same check applies in the other files. Where min and max were both default(int?), swapping them makes no difference. A ValidatorNumber call with six positional values needs its order checked with the same care: multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required. I also need to confirm that a bare null or default still resolves to a single constructor overload. A null passed by position could match more than one overload and produce an ambiguity error.

The layout changes too. The open parenthesis stays on the declaration line and each argument goes on its own line with the closing parenthesis after them. That makes it easier to match each value to its position. The XML doc comments stay as they are. Those for Name ("1 to 255 characters, and required") and AdditionalInfo ("Up to 2550 characters") still match the values. The Validate method and the properties are left untouched.

Tests should check the bounds each position implies, not just that the code builds. A Name of 1 character and one of 255 should pass, while an empty name and one of 256 characters should fail. AdditionalInfo should accept 2550 characters and reject 2551. A null Id should fail, and a null Description or Theme should pass. A null FlowInitiations should be accepted. The same approach applies to the other changed classes, for example Documents in the legal document set, which needs at least one item.